The total star count leaves out the stars earned on the level stored in MaxLvl. Only the levels below it are counted. Players therefore see a total that is too low. Star counting should include every level from 0 through MaxLvl.

GetLevelStarCount reads MaxLvl from PlayerPrefs and loops with i < maxLvl. It sums each "level_" + i + "_levelStars" into tempCounter and then stores the result in allStarCounter. With MaxLvl 3 it adds levels 0, 1 and 2 and skips level 3. MaxLvl is probably the index of the highest level reached, so that level's stars belong in the total. The bound is off by one, and the fix is to make the loop inclusive with i <= maxLvl.

I'm keeping the loop and the PlayerPrefs keys as they are and only changing the bound. The inline comment needs rewriting to describe the inclusive range. If MaxLvl is unset, GetInt returns 0 and level 0 is now read. That probably doesn't matter, since an unset star key also reads as 0. The existing test expects 3 from levels 0 and 1 with MaxLvl 2. It should be renamed and should assert 7, which pins that level 2's stars are counted.